When a fitting is placed at a node where one of the cable tray segments is vertical, the tool often picks the wrong end of that vertical segment. Both of its free ends sit on the node in plan view, so it may choose the far end (top or bottom). The other connectors then look non-coincident, and the fitting call warns or fails. The tool should pick the vertical segment's end that actually meets the other segments.

Today each segment's connector at the node is chosen by a plan-position match: an unconnected connector whose XY origin lies within NodeMatchToleranceFeet of the node. For a horizontal tray only one end qualifies. A vertical tray has both ends at the same XY, so whichever one comes first is accepted, and it may be the end at the wrong elevation. The gap check that runs next then reports a large pair gap, and the fitting is built against the wrong point.

I'll add a second pass after all connectors are chosen. For each segment, I look at its free connectors at the same plan point as the current pick, and I keep the one with the smallest minimum 3D distance to the other chosen connectors. Doing this once all picks exist means there is something to compare against. Adding elevation to the first match would not work, because the node itself may not carry a reliable Z. When there are no other connectors, no second candidate, or the tray fails to resolve, the original pick stays. Two vertical segments at one node still influence each other through whatever the other one picked, which is probably fine. A test should cover a tee with one vertical riser and assert that the riser end nearest the horizontal trays is chosen and that no gap warning appears.